The example mission has no energy abilities. The three ability slots in the in-mission HUD stay empty. The ship never shows its energy, and nothing in the game spends it. That leaves the whole energy-ability path untested: drones that fire beams at enemies, a missile salvo, and a player shield. The mission should now offer three energy abilities in those slots, each with a button that shows its energy cost. Pressing a button should spend that much energy and launch the effect. This matters because the energy system and the slot wiring need to be played and tested from start to finish.

The mission prefab builder currently sets up overlays, the pause menu and the level-end screen. It builds no energy ability prefabs and no ability buttons, and it holds no shield prefab for the ship. The game side is probably being extended to fill the three ability slots with auto-equipped ability configs. For each config it instantiates the Ability prefab and the Button prefab. So every config needs both of these set, or that loop fails at the first equipped entry. The config side will create three AbilityConfig entries in a fixed order: drones at 30, missiles at 20 and shield at 40. It leaves their Ability and Button to the scene builders, which makes this file the place to fill them in.

I'll add a small static builder and call it from the overlay setup, next to the power-up indicator. It builds a Drone with a UniqueId, a laser width and WarpIn/WarpOut animation clips, and a DronesAbility that uses that drone with a count of 2, a damage value, a duration and a rotation speed. It then builds a missile trail and a missile body on the PlayerProjectile layer, plus a MissileAbility with four projectiles, two control points and a static BalancingFormula damage. Last comes the PlayerShieldAbility with a duration of 5. I'll make its ShieldType Nothing, because I only want the basic shield here and no upgrade variant.

The ship builder assigns the shield prefab from a static field on this class, so the shield body has to be stored in a new PlayerShield field. It also has to be built before the ship scene reads that field. That ordering is something I'll still need to confirm in the scene-building sequence.

I could make one generic ability builder or read the list from the configs. Instead I'll use parallel arrays of abilities and names, indexed the same way as Configs.EnergyAbilities. That mapping is fragile, because the order drones, missiles, shield has to match the config array exactly. I'll note that in the config's doc comment and keep the names next to the abilities. Each button gets a Button, an Image, a CanvasGroup, an energy Text label and a disabled color. The game code calls SetEnergy with the config's cost, and SetEnergy probably needs the label to exist. The label is named "<Name>Energy" so a test can read it. The missile and shield bodies use Body, the existing pooled-body helper, which gives them the UniqueId and kinematic collider that pooling expects.

This also needs an EnergyUI element on the HUD for the Bind call, which the HUD builder can add. The ability manager's GetAllAbilitiesOfType is currently a stub that returns an empty list. It should actually filter by type, and it has to skip configs whose Ability is null.

A test should fly the mission and check that all three buttons appear with "DronesEnergy: 30". After idling, energy should read 100 / 100. Pressing missiles should drop energy to about 80, and missiles should then exist. Drones should then yield exactly two Drone objects. The shield should set the ship's PlayerShieldAbility. By the end, energy should be below 40, since the three costs add up to 90.